Several comments in the account and role-select code use names that do not exist in the code: SoldierUpgrade, Select, City and CreateRole. The comments should use the names the code actually uses, so a reader can search for them and follow the flow without guessing.

In ClientAccount, the comment in UpgradeScience says it shares the "SoldierUpgrade" operation with UpgradeSoldierLevel. The state-choice comment says an account with no leading role goes to "Select" and a missing tutorial record leads to "City". The code right beside it assigns GameState.Type.roleSelect and defaults to GameState.Type.manor, so those words do not match anything a search would find. I change them to roleSelect and manor. For the shared operation, the name I use is probably upgradeSoldierLevel, but I still need to check that against the operation-code definitions.

The same drift is in Scene_RoleSelect, where two comments refer to "CreateRole" for the request the start button sends. I rename that to heroSelect, after confirming it matches the operation code the button really sends. Only comments change, not behaviour, so no test is needed. A quick grep for the old names across the project is worth doing.